The brief-screen tests do not check that opening the brief for a music cottage pauses the hometown music while its jingle plays and then resumes it. Add a test that opens a music level's brief (cottage 1006 on the easy map) and checks three things: the stage label and the music task text appear, the town music is paused right away, and it plays again about a second later. In the existing locked-item test, also confirm the shop really opened before it is closed, and set the gold only after the shop is closed.

The existing test taps a locked item slot, which is expected to open UIShop. It then sets the player's gold to 3000, closes UIShop, and runs the confirm flow, finally asserting that 500 gold is left. Nothing checks that the shop actually opened, so a regression in that routing would pass silently. I'll assert UIPanelManager.Instance.IsUIOpened("UIShop") before closing it. I'll also move the gold assignment after CloseUI, so the value is set just before the purchase and nothing tied to the shop's lifetime can affect it. I expect that to be harmless, but it reads more directly.

For the music case, I follow the same pattern as the other tests. Reset the guide with PastGuide.Set(0), start the game, unlock cottage 1006 on EASY through cottageGameDataProxy, then open the map, stage 1 and its sixth cottage (mCottages_5). The "show" dump lets me assert that the stage label reads "1-?" and that task_2 in PanelMusicCottage asks for a combo of 20. Those checks confirm I landed on the music brief rather than an ordinary one.

For the audio itself, I'll read the paused state of the "event:/Music/hometown" instance from FMODUnity.RuntimeManager.Instances through a small helper. I check right after the brief opens, expecting it paused, and again after "wait 1", expecting it resumed. The one-second wait assumes the jingle ends within that window. If the jingle is longer, this probably needs a look. Find returns null if the hometown instance is not registered, and the test would then fail with an exception, which is acceptable for a test. Both new paths should also end with EngineLoop.Exceptions empty.